The main window does nothing on startup. Nothing creates the registry manager or an empty equipment catalogue, the working directory box stays blank, and the status line shows no neutral message. Menu → Exit does nothing either. The window should start in a usable state, with the saved working directory (or the default one) filled in, and Exit should close it.

The partial class for Form_BrasaRio has no handler for MyBase.Load, yet the loading code in "Menustrip - Extra" relies on geraetschaft and regMgr being present. The sibling partial shows the same kind of gap: handlers like ToolStripMenuItem_ShowInfo_Click and the mouse enter/leave handlers have no Handles clause, so they are never called. I'm fixing those there by adding the clauses. Here I'm adding a Form_BrasaRio_Load that creates a Class_RegistryManager, creates a new ModuleEquipmentTypes.Class_EquipmentTypes, fills TextBox_WorkingDir from regMgr.getSubKey("WORKDIR") and falls back to CM_InitialDirectory when that comes back empty, then sets ToolStripStatusLabel_Indicator to MSG_NO_NEWS. The empty-string fallback covers a first run where no key is stored yet. I'm also adding ExitToolStripMenuItem_Click, which calls Me.Close() so that normal form closing runs, rather than ending the whole application.

I'm using Handles clauses rather than wiring events in the designer file, to keep this file consistent with the other partials. Tests should check that a freshly loaded window has a non-empty working directory and the neutral indicator. They should also check that loading the sample file fills each combo box and writes WORKDIR back, and that Exit closes the form. Whether CM_InitialDirectory is a sensible default probably still needs a look.